The ending details screen shows the wrong numbers beside the knowledge (知识), charm (魅力) and affection (好感) labels. The values seem shifted between them, so players see misleading results for the ending they reached. Each label should show its own stat, as it does for EQ (情商).

When an ending is shown, the panel reads the four stats stored in EndingBook[endingCode] by position. EQ comes from index 0, knowledge from 1, charm from 2 and affection from 3. The code that fills each EndingBook entry probably stores them in a different order: EQ, charm, affection, then knowledge. I still need to confirm that against the writer. If so, the panel's knowledge label shows charm, charm shows affection, and affection shows knowledge. EQ is already right at index 0.

I could change the write side to match the panel's order instead. But that would make endings already saved in players' data show wrong numbers. Fixing the read indexes keeps existing saves correct, so knowledge reads index 3, charm index 1 and affection index 2. I should also check any other screen that reads EndingBook by index. A test should record an ending with four distinct stat values and check that each label shows its matching value.